After the Facebook ranking screen is closed, objects stay alive that should be gone. The Muneris SDK keeps its callback reference to the destroyed controller, and each generated friend-score button leaks its profile-picture material. Closing the screen should release both, so repeated visits stop accumulating memory or sending callbacks to dead objects.

Right now `OnDestroy` in `FacebookRankingController` only calls `removeListener()`. The controller implements `IMunerisCallback`, but it never unregisters from Muneris. The SDK probably still holds it after Unity destroys it, so later Muneris events could land on a destroyed MonoBehaviour. I'll call `Muneris.Muneris.RemoveCallback(this)` there. `GameSettingsBtn` has the same gap and gets the same fix. While I'm in this area, `RecordController` names its cleanup `Destroy` instead of `OnDestroy`, so Unity never calls it and its event unsubscriptions never run.

In `resetFBFDScore`, destroying each button GameObject does not free the material on its `FacebookBtnInfo.uiTexture_UserPic`. That material is probably a per-button instance holding the downloaded picture, and Unity does not destroy runtime materials together with their GameObject. So I destroy the material first, then the object. I need to check that this material is never shared with a prefab or another widget, because destroying a shared asset would break the other users. A test should open and close the ranking screen several times and confirm that material counts stay flat and that no callbacks reach destroyed instances.